When an enemy knocks the player back, the sideways shove vanishes on the very next physics step, because the controller resets the horizontal speed from the stick every step. The knock-back should carry the player through the air until he lands. Jumping also needs to become predictable. Today a tap gives a short hop, and a press made just before landing still fires on touchdown. Every jump should reach the same height, and only a press made while standing should jump. Jump height, climb speed and the ground tolerance should no longer be set per object in the editor.

Right now FixedUpdate reads the body's velocity, decides `grounded` from `velocity.y <= 0.01f` and `IsGroundBelow()`, and then, when the player is not climbing, writes `velocity.x = h * (grounded ? walkSpeed : runSpeed)` every step. Any horizontal velocity put on the rigidbody from outside, such as an enemy's knock-back, lasts one step at most. The jump uses `lastJumpButtonTime` with `jumpTimeout`, so a press up to 0.15 s before landing still jumps. While rising with Jump released, `jumpCutGravity` adds extra gravity, which makes the height depend on how long the button is held.

The knock-back problem comes from the controller treating the rigidbody's x speed as its own. I don't want to give enemies a call into the controller or a timer to switch input off. I'd rather have the controller notice that someone else changed the speed. I plan to remember the x speed I wrote at the end of each step as `givenSpeedX`. On the next step, if the body's x speed differs from it and the player is airborne, I mark the player `pushed` and skip the horizontal write until he is grounded again. A wall stopping the player sets x to 0, which is not a push, so I exclude exactly 0. The flag latches while airborne and clears on landing. Climbing still overrides x as before, and `givenSpeedX` is updated there too.

For the jump, I replace the timestamp with a `jumpPressed` latch. Update ORs in `GetButtonDown` so that a press in a frame with no physics step isn't lost. FixedUpdate clears it after every step whether it was used or not. A press in the air is therefore dropped instead of buffered. Removing the jump-cut branch gives every jump the full `jumpSpeed` of 28. The comment about roughly 13 units of height then holds, assuming the gravity of -30 it mentions is still what the player runs with. `jumpSpeed`, `climbSpeed` and `groundSkin` become constants. `climbSpeed` moves out of `PlatformerControllerMovement`, since that class now only holds the two speeds the web rewrites.

There are edge cases. The equality check is on floats, so anything in the air that nudges x slightly, such as drag or a glancing contact, would count as a push. That is probably acceptable because it only lasts until landing, but it is worth watching. A knock-back that hits while the player is grounded and adds no upward speed leaves `grounded` true, so it is not treated as a push and is overwritten. The enemy side probably adds some upward speed, but that needs a look. If a jump and a push land in the same step, the jump still fires because it doesn't depend on `pushed`.

Other code needs checking. Anything that wrote `movement.climbSpeed`, `jumpSpeed`, `jumpTimeout`, `jumpCutGravity` or `groundSkin` will no longer compile. Values saved in scenes or prefabs for those fields are dropped in favour of the constants. Anything listening for `DidJump` or relying on short hops should be reviewed.

A test should pin down several things. An airborne player given an outside x speed keeps it each step until grounded, then returns to stick control. Hitting a wall in the air does not latch `pushed`. A tap and a held press reach the same apex. A press made while falling does not jump on landing. A press in a frame without a physics step still jumps on the next step. Climbing moves vertically at 20 times the Vertical input.